When a picture is bigger than the printed page, the printer plugin stretches it out of shape. It clamps width and height separately, so a wide 3000x1000 image comes out squashed into 850x1000. Oversized images should shrink to fit the page and keep their proportions. The print dialog should also be released once it closes.

In the print page handler, destRect takes the image's width when it is smaller than e.PageSettings.Bounds.Width, and the bounds width otherwise. Height is handled the same way, on its own. Because srcRect covers the whole image, DrawImage scales each axis by a different factor whenever only one side overflows. So 3000x1000 on an 850x1100 page is drawn into 850x1000, which distorts it. I want a single scale factor: the smaller of the two bound-to-image ratios, capped at 1 so small images are never enlarged. Both sides are multiplied by it and truncated to int, so that 3000x1000 becomes 850x283. The ratios have to be computed as floats, because integer division would give 0.

The comment above this code describes the old clamping and needs rewriting. Separately, the dialog shown in the setup path is never disposed, so I dispose it once its result has been read.

A test should cover three cases:
- an oversized wide image keeps its aspect ratio;
- an image that overflows on height only is limited by height;
- an image smaller than the page is drawn at its original size.